Running the same IfxCommand a second time fails when it is a stored procedure whose CommandText already contains a CALL statement. Only the first run sends the procedure text; every later run sends an empty statement. Reusing a command should work for this kind of stored procedure the same way it already does for ordinary text commands.

In the command preparation path, when CommandType is StoredProcedure and _cmdText contains "CALL" or "call", the code scans the text as written rather than building a call. It does this only while _szAdjustedCommandText is null. The assignment to preparedString sits inside that null check, so on the second execution the cached text exists, the block is skipped, and preparedString stays empty. The fix is to keep the one-time scan and its cache but move the preparedString assignment out of the null check, so every run uses the cached text. Clearing the cache to force a rescan on every run would also work, but it throws away caching that is otherwise sound.

The existing test already covers text that contains "call" being run twice. I'll add a stored procedure command whose text is a CALL, for example *HS.OLEDBINFO on ACCTS. It should run ExecuteReader twice, and the test should check that each run reads a row whose first column is "ifxjob".